The plain sprite and the nine-slice sprite both need to turn their atlas sprite into a mesh of the right size, placed by the sprite's anchor, with texture coordinates taken from the sprite's place on the atlas. The plain sprite should be one quad showing the whole sprite. The nine-slice sprite should keep its borders at their pixel size while the middle stretches to the requested width and height. With no sprite assigned there should be no mesh. Resizing or recolouring should rebuild the existing mesh in place rather than leak new ones.

The base sprite class holds what every sprite shares: the atlas, the resolved `_Sprite`, `_Width`, `_Height`, `_Anchor`, `_Color` and the mesh filter. Each subclass builds its mesh in `CreateMesh`. A plain sprite is a 2×2 grid of vertices, and a nine-slice sprite is a 4×4 grid whose inner lines sit at the border distances. Both are the same shape: columns at some x positions, rows at some y positions, and matching pixel coordinates on the sprite. Writing the vertex, uv and triangle loops twice would duplicate the anchor maths and the winding. So I want one protected helper on the base that takes the column and row positions plus the matching pixel offsets, and builds the grid. The radial sprite is a fan, not a grid, so it stays on its own path.

The helper first calls `Init()`, which probably sets up the mesh filter and resolves the sprite from its GUID. If the atlas or sprite is missing, it sets the filter's mesh to null and returns. The origin comes from `_Anchor`: centre, the edges and the corners shift by half or all of the width and height. Bottom-left has no case and keeps the zero origin. Each vertex is origin plus (x, y). Its colour is `_Color` and its normal faces −forward. Its uv is the sprite's `_Offset` plus the pixel offset, divided by the atlas texture width or height. For every vertex past the first row and column, I emit two triangles for the quad below-left of it, in a fixed order. For a single quad that gives 0, 2, 3, 0, 3, 1. The mesh comes from `GetMeshForEdit`, which clears and reuses the filter's mesh or makes a new one, so rebuilding on resize or recolour does not pile up meshes.

The subclasses have to handle the null sprite themselves before they read `_Dimensions` or the borders to compute the arrays. Substituting an empty sprite info lets them fill the arrays, and the helper then drops the mesh anyway. The triangle array is sized as (columns−1)(rows−1)·6, so a grid of one column or row simply has no triangles. A width smaller than the two borders would fold the middle over; nothing here guards against that.

Tests should pin down the following. A centred 100×50 plane gives vertices at ±50, ±25, with uvs from the sprite's offset and dimensions on the atlas. Its triangles come out as 0, 2, 3, 0, 3, 1. The plane has no mesh before it starts. Resizing moves the far corner. Recolouring fills every vertex colour. For a top-left sliced sprite widened to 200, the x lines fall at 0, 4, 196 and 200 and the y lines at −30, −26, −4 and 0. Its uvs keep the border fractions, and it has 54 triangle indices.